The shop that takes dollars and the shop that takes tools do not open correctly from their menu buttons on the first try. On first use, each shop's object handle is cached from the wrong screen, so the wrong UI is shown. Each shop should open its own screen, including on first use.

In DynamicLoadUI, the activation paths for the dollar shop and the tool shop lazily fill objShopWithDollarUI and objShopWithToolUI when they are null. Both currently take ShiftUiWithBackground.instance.gameObject, which looks like a copy-paste slip. The first activation therefore calls SetActiveRecursively(true) on the shift background instead of the shop, and the bad reference stays cached afterward. The dollar path then calls ShopWithDollarUi.instance.RefreshUI() on a shop that was never made visible. The fix is to cache ShopWithDollarUi.instance.gameObject and ShopWithToolUI.instance.gameObject respectively.

I keep the existing lazy-caching pattern rather than dropping the cache. I should check that both instances are set before these paths run, because an unset instance would throw here. It is also worth looking at how the matching inactivate methods use the cached fields. A test should open each shop from a clean state and assert that the right root becomes active and the shift background does not.